Request, reply and push bodies are read and written by bare field positions (1 through 8), which makes the code hard to follow and easy to get wrong. Give each body field position a shared, documented name that readers and writers can use.

Today this class names the tag values (such as TAG_ERROR_VALUE at 7 and TAG_SAT_VALUE at 8) and the type bytes (NONE, INT, LONG…), but nothing names the positions of fields inside a message body. The code that builds or parses bodies probably uses literal numbers, and nothing documents what they mean. I plan to add short constants for positions 1 to 8: parameter type, value, second value, status flag, encode flag, status, send time and fix type. I am making them short, since that is probably the type field positions are handled as. I am not using an enum, because that would force casts everywhere these positions are passed.

The doc comment records what I know of their meaning. Position 3 holds the text or its gzip bytes, 5 is the encode flag, and 7 is the send time, which is how the push readers seem to use them. Position 9 marks an unsubscribed topic in a reply, but I am not adding a constant for it. Positions 7 and 8 share their numbers with TAG_ERROR_VALUE and TAG_SAT_VALUE, so I need to make sure callers do not mix the two sets. Switching the literal numbers at call sites to these names needs its own review. A test should check that each constant has the expected value, so the wire format cannot drift.